The progress dialog that the backup and restore copying runs under cannot show how far the whole job has got as a percentage. The copy thread also has no way to ask the user a question, such as whether to overwrite a file, and get the chosen button back. Both are needed so the new backup/restore wizard can report progress and ask for confirmation during the copy.

The progress dialog already has a pattern in SetSubString: the worker thread calls it and OnUiThread posts the update to the UI thread. The overall bar, progressBarAuto, probably starts in marquee style, so it shows activity but not a proportion. I add a setter for a percent value. It switches the bar to Continuous style and clamps the value to 0–100, because an out-of-range Value on a ProgressBar throws and a caller's rounding should not crash the copy.

Asking a question is different from setting a label. The worker needs the answer back before it continues, so posting the call and moving on is not enough. I use a blocking Invoke that runs MessageManager.MessageShow on the UI thread and returns the button ID. If the dialog's DialogResult is already Cancel, I show nothing and return "", so the caller has to treat that as an abort. The wizard tests should check that overwrite choices and the final completion messages come through correctly.